After restarting and continuing a saved mission, units come back with extra entries in their picked-bonus list. Bonuses that were saved as not yet active seem to be counted twice. The restored list should match what was saved, so that continuing behaves like the original run.

When the saved picked bonuses are restored, the loop over SavedPickedBonus builds an isActiveBonus for every saved entry and always adds it to unit.isBonusPicked. It is marked as temporary and sits next to a DBGH11 debug log. The branches further on then handle the bonus by its isActive flag. For a bonus that is not active yet, the path is probably through AddBonusOnlyOnNextRound, which registers its own entry. So an inactive bonus likely ends up in the list twice, and whatever reads the count or the entries sees an extra bonus after reload.

I would rather not strip the entry out afterward or change AddBonusOnlyOnNextRound. The simplest fix is to add the restored entry directly only when bps.isActive is 1, and let the next-round path own the inactive ones. I still need to check that that path does add exactly one entry with the same BonusParam and isEndShoot values. I'll also remove the DBGH11 log here and its matching output in the restart test. A test should restart and continue a mission with a saved bonus and check that each unit's isBonusPicked count matches the saved count.